On the final review page, each press of "Inserisci" adds another empty row, even when the last row is still empty. Users end up with a trail of blank rows, and these then block saving. Pressing it while the last row is blank should not add a second blank row.

Today InserisciButton_Click always calls _finalReviewController!.AddManualRow(), then selects the new row in ListaCanzoni and scrolls to it. Nothing checks whether the previous row was ever filled in. The page already starts with a blank manual row, so one click gives two empty rows. I want the click handler to become a thin wrapper around a parameterless InserisciButton_Click that adds a row only when the last one isn't blank. I'll do the same for HomeButton_Click, so its navigate-and-reset logic sits in a plain method too. I'm leaving AddManualRow unconditional, because other callers in the controller may rely on it always adding a row.

The edge cases matter. An empty list must still get a row. The meaning of "blank" has to match what a fresh manual row looks like. When no row is added, the existing blank row probably still deserves to be selected and scrolled into view, so the click isn't silently ignored. The test should load the page with its single manual row, click InserisciButton, and assert that Rows is still a single row.